The shared Tools library does not build cleanly. Code that assembles SQL statements needs a string-quoting helper on Tools that does not exist yet, and the temp-file copy step hits an unresolved `FileAttributes` reference. Both must compile so the library builds and SQL literals stay well-formed.

When the checked-out file already sits in the temp folder, the copy routine clears its attributes with the bare name `FileAttributes.Normal`, then deletes and re-copies the file. That bare name probably no longer resolves uniquely now that the using directives in this partial class family are being reshuffled. I'll fully qualify it as `System.IO.FileAttributes` rather than add a using alias, since this is the only use and the behaviour stays exactly the same.

The SQL-building code expects a helper on Tools that prepares a value for an N'...' literal. I'll add `CompileSQL`, which does three things: it strips the pipe character, which is probably used as a delimiter somewhere; it doubles single quotes; and it trims the result. Order matters a little, since trimming happens after the replacements. A null input will throw, so callers still need a look to confirm they never pass null. A test should pin down that O'Brien becomes O''Brien, that a|b becomes ab, and that surrounding spaces are trimmed.